The UI tests for list pools and the confirm box mostly check test scaffolding rather than the game. They call the internal Util class by reflection, use a test-only list prefab, and hand events straight to a popup with data seeded into UserModel beforehand. A broken route from server reply to screen would go unnoticed. I want these tests to reach the screens the way a player does: replies enter through the game's normal event handling, real screens are used, and the confirm box comes up from a genuine failure. Each test should also begin like a first launch of the game, with a new prefs file.

At present each test calls a static Setup that resets Engine and UserModel and creates the two canvases. The friend pool test gives EVENT_FIND_FRIEND bytes straight to PopupInviteBattle.ProcessKEvent. Then it calls EVENT_GET_ALL_FRIEND with an empty payload, which works only because friends were pushed into UserModel by hand. The group pool test uses a VerticalPoolGroup from a Test prefab with a TagsScript binder. The confirm and toast tests get Util through reflection, because Util is internal. None of this exercises how the game routes a reply or fills its own models, so those paths stay unchecked.

I will drive both pool tests through Game.GetInstance().ProcessKEvent. For the friend pool, EVENT_GET_ALL_FRIEND carries a real ProtoListUser, and Game should store it in UserModel. Then EVENT_FIND_FRIEND replaces the rows with "bob" and "dan". Since bob is now a friend, his row should show inviteBtn and hide addBtn, and dan's row should show the opposite. The old test never separated those two cases. A NetController object probably needs to exist, because the game's handling may send requests.

For the group pool I use the HistoryPlayer profile in TAB_SETTING. It receives reply 139 as a CommonVector of id, price type and price triples. The test checks that the shown avatar names match DatabaseModel.getUserAvatarById for ids 2, 3 and 4, and that the middle item reads "500". A second, shorter reply with ids 5 and 6 must leave only those two. That pins down that stale cells are dropped. To count only the bound items I keep active children whose names end in "(Clone)". This excludes the template cell that the pool keeps as a child, and it replaces the old name comparison with m_CellPrefab, which only fit the test prefab.

For the confirm box I want a real reason to show it. I point UNITY_HOSTS at a free loopback port with nothing listening and load TeamScene. The login screen should then ask to retry or quit, using the localized Khongketnoidenmaychu text. OK must retry and produce a second PopupConfirm, which I find by comparing against the first instance. Cancel should quit. I cannot observe a callback counter here, so I check that Engine.Wait(5f) returns in under two seconds, because the engine should stop as soon as the game quits. The timeouts on WaitUntil guard against a hang. The toast and slide test only reached Util through reflection, so it has no place here.

Setup moves into the constructor and calls ClientTests.NewStart. That gives a fresh prefs file along with the engine and model reset, so a login remembered by an earlier test cannot leak in. NewStart has to be public and static for this, and LobbyServer.FreePort must be callable without LoginHttpTests. The tests that used those helpers change accordingly. Adding using System brings in a second Object, so I alias Object to UnityEngine.Object. Stopwatch needs System.Diagnostics.

One point still needs a look: this class is not a ClientTests fixture, so nothing restores UNITY_HOSTS. The next test that sets it, such as ClientTests' constructor, overwrites it. Tests that depend on the earlier value could be affected, and I should check whether any do.